The mobile app lets users look at the photos attached to a bill, but it has no way to comment on one. A user cannot post a comment on a particular photo, and cannot read the comments others have left on it. The existing reply lookup works per bill and login, not per photo. The app needs two things. It needs a call that saves one comment against a photo's ImageId, with the bill and user details, and reports whether the save worked. It also needs a call that returns that photo's comments in the order they were written.

This BLL interface class can already list photo replies through `dal.GetPhotoReplyList(DbName, BillID, LoginID, ImageTypeID)`, but that lookup is keyed by bill, login and image type. Nothing stores a new comment, and nothing returns the comments of one image. The web service is getting a "提交照片评论数据" method (SubmitPhotoReply), so the BLL needs matching methods behind it. One writes a row into `Belrator_UpLoadImage_Reply`. The other reads the rows back by `ImageId`.

I will not go through the dal and `DbName`. The sibling methods being written for documents and bill attachments call `new DBUtility.DbHelperSQL()` directly with `SqlParameter`s, so I follow that pattern. That probably means these queries run on the helper's default connection, which I should confirm is where the reply table lives. Every value goes in as a parameter, never spliced into the SQL. Any argument to the insert that arrives null becomes `DBNull.Value`, so a missing field from the app does not throw. `ReplyTime` comes from `GETDATE()` on the server rather than from the client. The insert returns the same `List<ReturnList>` shape the service layer already serializes. `ReturnValue` is "1" when at least one row was affected and "0" otherwise, and `ErrCaption` and `ValueCaption` are empty. The column name `ReplyTreis` is unclear to me, but I keep it as the table defines it.

For the read, `GetReplyData` takes `PageIndex` and `PageSize` to match the request, but its query has no paging. It selects every reply for the `ImageId`, ordered by `ReplyTime`. A test should cover three things. First, inserting a comment returns "1" and the new row carries `GETDATE()` time. Second, null inputs store as NULL without error. Third, reading back two comments on the same image returns them oldest first, and comments on other images are excluded.